This TPV view model file, like several others in the application, does not import namespaces that its code now depends on. Types from checkbox lists, grids, the DTO library and the REST helpers do not resolve, so the project does not build. The file's usings need to be brought back in line with what it references so the application compiles again.

The file sits in Aplicacion.ViewModel.TPV and already pulls in Globales.ViewModel, Infragistics.Windows.DataPresenter, RestSharp, Mapster, the JSON libraries and an OAS alias for MilaRo.OperacionesComunesAppScope. Its body probably uses types from Globales.CheckBoxList, Infragistics.Windows.Grids, SolrelorNetCoreDataDTOs and Globales.ic_rest without importing them. That is likely why names fail to resolve. The sibling TPV files and other view models are getting the same kind of using cleanup, so this looks like one sweep across the project and not a fault local to this file.

I add plain using directives and do not fully qualify each reference or add aliases. That matches the style already in the file, and only OAS is an alias. The risk is ambiguity: Infragistics.Windows.Grids next to DataPresenter, or the DTO namespace next to existing models, could bring in two types with the same name. I still need to check that. There is no runtime behaviour to test. A clean build of the solution, with no new ambiguous-reference errors, is the check.